Zone controllers now store their level as a step on an 81-step decibel scale, from -80 to 0 dB, instead of as a plain gain. The storage-variable factory does not recognise that kind. Creating or copying a zone controller's level fails or yields the wrong variable type, so the wizard and saved configurations cannot handle zone-controller levels.

The factory maps each eSvTypes value to a concrete UberRackSV subclass in two places. One is the constructor path that takes parent, svID, dataType, name, min, max, default and flags. The other is the copy path that casts the source variable and calls its copy constructor. The tables now declare SVClassZCLevel for the ZC-1, ZC-2, ZC-6 and ZC-8 level, with a list of 81 entries and a default of 80. ZCLevelSV sets UnitType to decibels and UnitValues to -80..0. Neither switch knows the new class yet, so both need a case for SVClassZCLevel. I am placing each case next to the pink-noise level case, matching the existing grouping.

I am not falling back to the gain class that served before, because it would not give the per-step decibel units the wizard's trackbars index into. A test should check that creating and copying an SVClassZCLevel both yield a ZCLevelSV. The copy's UnitType should be decibels, with all 81 unit values running from -80 at index 0 to 0 at index 80.